On Linux under Mono, the stepped image-reveal effect on a PictureBox can misbehave or crash. Its steps run on a timer thread and touch the control there, and X11 under Mono is not thread-safe. Every step should run on the PictureBox's own UI thread.

Right now refreshTimer is a System.Timers timer with no SynchronizingObject, so refreshTimer_Elapsed fires on a thread-pool thread. Each step advances and reschedules from there, and the final one sets the full image on picb. StartShowImage already marshals itself onto the UI thread, and its comment says this is because timer callbacks come from the pool. Every step still runs off the UI thread, though, and that is what breaks under X11 with Mono. I could wrap each step in Invoke by hand. Setting refreshTimer.SynchronizingObject = picb in the constructor, right after picb is assigned, is simpler, because the timer then raises Elapsed on the control's thread. The comments on refreshTimer_Elapsed and StartShowImage need updating to match: the callback now runs on the PictureBox's thread, and the marshalling in StartShowImage only matters when it is called from another thread. The picb == null check stays. The sibling frame-animation class has the same timer pattern, so it gets the same fix.

A test should pin down that Elapsed runs where picb.InvokeRequired is false. It should also check that the reveal still completes with the full image. One edge case needs a look: the control has to have a handle before the timer fires.